The settings page has two problems. First, every time the user navigates to the Settings page, a new settings view model subscribes to the model's status-updated event, and that subscription is never removed. Going back and forth piles up handlers and keeps old pages alive. Second, when changing the "rebuild on hot plug" switch fails in the model, the switch keeps showing the value the user clicked instead of going back to the real setting. Navigating away should leave exactly one live status handler, and a failed change should show the model's current value again.

Right now the SettingsViewModel constructor adds OnNotificationStatusChanged to _settingsModel.SettingsStatusUpdated, and nothing ever removes it. The settings main view model swaps pages through its SelectedContent setter. That setter only replaces _selectedContext and raises PropertyChanged, so each page it replaces stays referenced by the model's event. A test that opens Settings and then switches to Info should find exactly one handler in the event's invocation list, and today it would find more.

To fix this, SettingsViewModel implements IDisposable and unsubscribes in Dispose. The SelectedContent setter then disposes the old page when a different one is assigned, using `as IDisposable` so pages that aren't disposable are not affected. Because of the existing equality guard, assigning the same page again does not dispose the page that stays. I prefer this over weak events because the lifetime is clear: the container owns its pages. It is worth checking whether any other place caches a SettingsViewModel after it has been replaced.

For the switch, the current code raises PropertyChanged for IsAutomaticRebuildOnHotPlugEnabled only when SetAutomaticRebuildOnHotPlugStatus returns true. On failure the view keeps its optimistic toggle state. I should raise the notification every time so the binding reads the model's value again. I can ignore the returned bool, since the getter shows the truth either way. A test should cover an unknown (null) rebuild state: setting the property to true must still raise the notification, and the property must read back null afterwards. The switch is still re-enabled after the call in both cases.